Several local variables in the main activity have names that hide or contradict what they hold. These include the two dialog click handlers in the back-press confirmation, the value read from the "VersionNumber" key, and the component names, widget ids and update intents used to refresh the two home-screen widget providers after saving. Readers have to trace each use to learn what a variable means, and the version one is actively misleading. The names should say what each value is. The app must behave exactly as it does now: same dialog, same first-launch seeding, same widget refresh broadcasts.

In the back-press path, when the temporary departures widget data has stations but an empty requested-transport list, the activity builds a MaterialAlertDialog. It wires two click handlers into it, named `handler1` and `handler2`. The first calls `base.OnBackPressed()` and goes to the "Ok" button. The second is empty and goes to "Cancel". The only way to know which is which is to read down to the `SetPositiveButton` and `SetNegativeButton` calls. I'll call them `okHandler` and `cancelHandler`, which matches the button text they are bound to.

The settings-seeding block reads `DataStoreHelper.LoadValueInt("VersionNumber", 0)` into a variable called `FirstLaunch`. That name is wrong in two ways. It is PascalCase for a local, and it reads like a boolean when it actually holds the stored version code. The comment above it already explains that 0 means the app has never been paused. Naming it `versionNumber` lets the check `versionNumber == 0` read as "no version stored yet", and the "first launch" wording stays in the comment where it belongs. I'm deliberately not adding a separate boolean like `isFirstLaunch`. That would be a second variable for one comparison, and this work is about naming, not restructuring.

At the end of the save routine there are two nearly identical blocks. One refreshes `AppWidgetRoutes` and the other `AppWidgetDepartures`. They use `r`/`r2`, `appWidgetIds`/`appWidgetIds2` and `updateAppWidget`/`updateAppWidget2`. The numeric suffixes make it easy to mix the blocks up when editing one of them. Prefixing each with its provider makes each block self-describing: `routesProvider`, `routesWidgetIds`, `updateRoutesWidgets`, and the matching departures names. The duplication could be folded into a helper that takes a provider type. I'm holding off on that. It changes structure, and keeping this purely a rename keeps the review trivial.

Edge cases are about accidentally changing behaviour. The string keys stay untouched: "VersionNumber", the "appWidgetIds" extra name and the "android.appwidget.action.APPWIDGET_UPDATE" action. The order also stays the same. The config save comes first, then the routes broadcast, then the departures broadcast, as the comment requires. The dialog keeps `SetCanceledOnTouchOutside(false)`. None of the renamed locals escape their method, so there is no reflection or serialization risk. I still need to check that none of the new names collide with a field or another local in the same scope, especially `versionNumber` inside the seeding method.

The same cleanup is going on across the project. Examples are `OnHandleWork(Intent p0)` becoming `intent` in both widget job services, `charsetName` becoming `assetName` in the view model, `networkCharacteristics` becoming `networkCapabilities`, and similar generic names in the adapter, the colour dialog and the swipe controller. That work lives in those files. In this file I only need my own renames to be consistent across every use.

There's no new behaviour to pin down, so the check is that it compiles and the existing flows still work. On a fresh install (stored version 0) the default widget colours get seeded. Saving still broadcasts APPWIDGET_UPDATE to both providers with their current ids. The incomplete-departures dialog still leaves on Ok and stays on Cancel. If a UI or instrumentation test exists for that dialog, it should keep passing unchanged.